Some local variable names in the notification-to-AppLink parsing are misleading or misspelled. One reads `taskIdSring`, and another, `dictionaryType`, holds the serialized JSON of the data. They should say what they hold so the code reads clearly, and behavior must not change.

In the `open_task` branch, the out variable from `data.TryGetValue("task_id", ...)` is spelled `taskIdSring`, a plain typo. Further down, when `appLink` is still null, the data dictionary is serialized with `JsonConvert.SerializeObject` into a variable named `dictionaryType`. That name suggests a type description, but the value is the JSON text of the data that goes into the `CalbedexUtil.ReportError` message. I rename the first to `taskIdString` and the second to `dataJson`. Both are pure local renames, so parsing, the `& success` combination, and the reported message text stay exactly the same.

I could inline the serialization into the interpolated string. I'd rather keep a named local, which matches the current structure and keeps the log line readable. Similar unclear locals exist in other files, such as `check` holding a parsed version, which I'm renaming to `version`. No test is needed beyond confirming the build and that the existing notification parsing behaves as before.